The camera enumeration in the CB2000_1280GE demo passes a bare magic number, 8, as the device type. Readers can't tell which camera class it selects. The double-feature reader also stores its value in a variable named like an integer. Make both read clearly, with no change in behavior.

Today the refresh routine calls _cardMgr.VkCpEnumCameraByType(8), so anyone reading it has to look up what 8 means. The Device_Type enum already names the device classes, and a sibling demo already passes (int)Device_Type.DeviceTypeAll. This demo is the GigE one, so the intended type is probably DeviceTypeGigE. I'll cast that enum member instead of keeping the literal. I still need to confirm that DeviceTypeGigE really has the value 8, so the enumerated set doesn't quietly change. I'm not switching to DeviceTypeAll, because that would widen discovery to other camera types. This is meant to be a readability fix only.

In the helper that fills a text box from VkCpGetFeatureDouble, the local holding the double is called iValue. That name suggests an int, next to the real int iRet. I'll rename it dValue in the declaration, the ref argument and the Convert.ToString call. A quick check should confirm the enumerated camera count is unchanged and that double features still display.